When a private pension is paid out as a lump sum, the comparison view shows the pre-tax capital in the classic-pension-capital panel. That value does not reflect growth: it is not above the total contributions paid in. Users need a realistic pre-tax lump sum so the comparison is meaningful.

The test already selects Rentenprodukt.PRIVATE_RENTE with Auszahlungsart.KAPITAL and checks that pnlKlassischeRenteKapital becomes visible. It never checks the figure inside that panel. The bug is that neKapitalVorSteuerPrivateRenteKapital is probably filled with something too close to the sum of contributions, maybe the savings total itself or a value without interest, instead of the accumulated capital. The fix belongs in the calculation or binding for the private pension lump-sum path, which still needs a look. A matching display change in the comparison form may also be needed.

A test should compare the editor's value against empfehlung.getVersorgungswegKlassischeRenteKapital().getVersorgungsweg().getVersorgungVI().getAnsparphasesummen().getSummeSparleistung() and require it to be strictly greater. I use a relation rather than an exact amount so the test does not break when interest assumptions change. The assertion converts the value with Convert.ToDecimal because the editor's Value is untyped. A zero or null value would fail the assertion, as it should.